In the Process Manager, an application type's fees show as one undivided list. The standard, at-cost, initial deposit and additional deposit fees each need their own grid and their own setup page. A fee type's class also has to follow the library fee it is built from, not a separate value that can drift from it. Adding a fee type from the setup page should always create a new record. Looking up an application type's fee for a given library fee and add-on milestone should find the existing record, or report that there is none.

Today `FeeType` carries `FeeClass` as an ordinary auto-property next to `UsedFor` and the dates. Nothing marks it `NotStored`, so it is probably persisted with the fee type. The library fee already has a class of its own, and `FeeCode` and `FeeDescription` are already `NotStored` pass-throughs to `FeeLibraryType`. A fee type's own class can therefore disagree with the library fee it points at. I will make `FeeClass` a `NotStored` pass-through in the same style, reading and writing `FeeLibraryType.FeeClass`. Any stored column or mapping for the old property probably needs a look elsewhere.

The grids need the fee types of one class. I could filter in each page, or bind each grid to a filtered view. The shared grid control binds to a path under "ApplType.FeeTypes", so I will give `FeeTypeCollection` four read-only lists, one per class. Each one walks the items and keeps those whose `FeeClass` matches. They return a fresh `ArrayList`, which is a snapshot and not the collection itself. I need to check that deleting from a grid bound to such a list still removes the item from the underlying collection. That depends on how the grid's delete works, and I have not confirmed it.

For adding, the setup pages probably seed the key of a new fee type with a placeholder value. If that value reaches `base.Add()`, the insert would try to use it as a real key. I will override `Add` so that any `FeeTypeKey` of 1 or less is reset to 0 before the base call, which should make the framework assign a new key. The cost is that a genuine fee type with key 1 could never be added with that key explicitly. I think that is acceptable for this table.

`LoadByID` needs a natural identity: an application type, a library fee, and an add-on milestone. My override loads the fee types filtered on `FeeType.ApplicationType` and `FeeType.FeeLibraryType`, then compares each one's `AddOnProcessState.Code` with ours. Both sides go through `Converter.CastToString` and are trimmed, so a null code and a blank code both mean "no milestone". When a match is found, I copy its key and call `LoadByKey`, so the returned object is fully loaded the normal way. When nothing matches, `IsLoaded` is set to false. The method returns `Result.NoDataFound` if the filtered load itself succeeded, and otherwise passes the load's failure through, so a database error is not hidden behind "not found". I am doing the milestone match in memory rather than adding a third filter because the blank and null cases are awkward to express as a filter. It does assume `FeeLibraryType`, `ApplicationType` and `AddOnProcessState` are non-null objects, and I should check that the callers guarantee this.

Other parts have to change along with this. The shared setup form shows the groups of its page's class. The shared grid control binds to a class list, hides the milestone column for a milestone's grid, and turns off the add button and deletion when there is no add handler. The applet also needs its add and popup handlers, and the fee schedules tree should list the fee groups.

Tests should cover these points:
- Adding a standard fee type through the page and the library popup creates a new row with its own key, not the placeholder.
- The standard grid lists only standard fees.
- A fee type's class follows its library fee.
- Looking up by application type, library fee and milestone code finds the existing row, with a blank code meaning no milestone.